When uploading the return (the save step of the filing flow) fails with a null response or a non-200 status, the retry does not repeat the upload. Instead it jumps forward into the DSC verification step, skipping signing entirely and verifying against an ackId that may never have been produced. Separately, after the signing, verify-DSC and submit retry loops, a null response is passed straight to deserialization and crashes. A failed upload should retry the upload itself, and a missing response at any of these steps should end the run cleanly with a clear message.

Right now the save post to the auth/invoke endpoint counts failures in _tryCount and, while _tryCount is below _tryLimit, does `goto tryAgainVerifyDsc`. That label sits much further down, just before the verifyDsc do-while. So a transient save failure skips the signing block and runs verifyDsc with whatever ackId is current. The comment at the label even describes this as intended, but it is plainly wrong. The fix is to put a label directly before the save PostJson and jump there. The verifyDsc label then has no users, so I drop it and trim its comment to describe only the verifyDsc call. Looping back to rebuild the payload is not needed, because savePayload is already final by that point.

The signing, verifyDsc and submit steps each run inside a do { … break; } while (true) loop. After each loop the code calls JsonConvert.DeserializeObject on response.BodyStr. I should check what those loops do on exhausted retries. If response can still be null after them, the dereference throws. I'll add a null check after each loop that shows a step-specific message ("Error in Signing Return", "Error in verify DSC", "Error in Submitting Return"), calls LogOutHttp so the session is closed, and exits. That matches the exit style used elsewhere. I'm not changing the existing message filtering that follows.

_tryCount is shared, and I should check whether it is reset before the save. Otherwise earlier failures shrink the save's retry budget. A test should fail the save post once and then succeed, and confirm that the save is re-posted and signing still runs before verifyDsc. It should also force a null response out of each later loop and confirm the matching message and a clean exit, not an exception.